The MemoryPack formatters for the AirWallPtr `ListResize` list action, and the hand-written formatters beside them, declare `Deserialize` with a `value` parameter whose ref-safety does not match the `MemoryPackFormatter<T>` base method. This likely breaks the build or raises diagnostics. The overrides should match the base exactly, with no change in how anything deserializes.

Each formatter here overrides `Deserialize(ref MemoryPackReader reader, ref T value)`. `MemoryPackReader` is a ref struct, and the `MemoryPackFormatter<T>` base in the MemoryPack version in use probably declares `value` as `scoped ref`. C# requires an override's `scoped` modifiers to match the overridden member, so a plain `ref` is a mismatch the compiler reports. I will add `scoped` to the `value` parameter in both overrides in this file: the one on the `ListResize<AirWallPtr>` formatter and the `[Preserve]` one on the `_ForMemoryPack` wrapper formatter. I am not changing the base or suppressing the diagnostic, because this generated-style code has to follow MemoryPack's contract.

`scoped` only stops the ref from escaping the method. These bodies are empty and keep no reference to `value`, so behaviour stays the same. The same fix is needed in every sibling formatter: `ListClear`, `ListGetValue`, `ListAppend`, `ListRemoveAt`, `ListGetIndexBackward` and `CameraPosePtr`. That includes the static `Deserialize` helpers, to keep them consistent. The check is that the project compiles cleanly against the MemoryPack package, and that a round-trip of these action types still gives the same result.